After a manual move, an undo or an automatic tidy-up in the organizer, the status bar does not keep the outcome message. Users never see how many items were moved, refused or put back, or that the operation can still be undone. The message they see should describe the operation that just finished and stay in place once the view has reloaded. Those counts are the only feedback the user gets on partial failures and on whether Undo is worth trying, so losing them leaves the user guessing.

In `OrganizerViewModel`, each of the three operations sets `StatusMessage` as soon as it has the report. It then writes the audit entry and calls `RefreshAsync`. The move and undo paths are handled this way, and the automatic path also calls `ClearSuggestion` before refreshing. The message is right when it is set, but the refresh runs after it. Since the final text does not match what was just assigned, `RefreshAsync` (or something it triggers) probably writes its own status. I still need to confirm that inside the method. Either way, the result summary is assigned before the refresh and gets replaced, so the user ends up with a generic line.

The simplest fix is to write the outcome last in each path, after the audit write and `RefreshAsync`. I could instead stop the refresh from touching the status, but other callers probably rely on it to report what it loaded, so changing that would affect unrelated screens. Reordering keeps the change local. `LastOperationId` can stay where it is in the move and automatic paths, because it is set from `report.CanUndo` before anything else. In the undo path I will do the audit and refresh first and then run the branch that picks the message. That branch also decides whether `LastOperationId` is cleared, or kept so a partial undo can be retried. Moving it after the refresh means the refresh sees the old id, which I should check is harmless.

The test should run a move and assert that the exact text "1 éléments déplacés. L'opération reste annulable." is still the status after the command returns. It should then run undo and assert "Annulé : 1 éléments remis à leur place." The existing checks should stay: `LastOperationId` is null after the full undo, and four audit entries are written.